The digital bill detail filter tests do not cover the failures listing, meaning clients whose response is anything other than 'Y', when it is combined with a client-list filter and an extra condition. The seed data also only uses 'N' as a non-success response, so any other code is never exercised. I want a test showing that the failures listing honours the client filter and the extra condition together, and that a response code other than 'Y' or 'N' still counts as a failure. This guards against a regression that only matches 'N'.

The Billdetaildigfilter test seeds three zsubscri rows. C1 has response_received 'Y', while C2 and C3 have 'N'. C1 and C3 sit on branch B1 and channel CH1, and C2 sits on B2 and CH2. The existing calls cover one mode (first argument 4) with a "Client in ('C2" filter, and an empty filter that must return null with "Bill Filter Cannot Be Empty". Nothing calls the method with first argument 1, a non-zero value in the later integer slot, and a non-empty extra condition all at once. That combination is probably how the failures listing is reached, but what each positional parameter means still needs a check against the implementation.

To make a failure check meaningful, C2's response needs to be something other than both 'Y' and 'N'. If the code tested for "= 'N'" instead of "<> 'Y'", an all-'N' fixture would hide that. So I change C2's response_received to 'B'. I then add a call with first argument 1, the client list "Client in ('C1','C2", the later integer set to 1, and the extra condition " and zsubscri.curch = 'CH2'". The client list keeps C1 and C2. The channel condition drops C1, which is on CH1. C1 would drop out as a failure anyway because it answered 'Y'. That should leave exactly C2, so I assert a single row.

Changing C2's response affects the earlier assertion as well, the one with first argument 4 that filters to C2 and expects a single row. I need to confirm that mode does not depend on C2 being 'N', or it will start failing. C3, the old-year row, should stay out of the new result because the client filter never includes it. Each call gets a fresh Db.Login(), like the existing calls, so error state from one call does not carry into the next.